The transmit power screens currently show only the RF envelope result lines. The text panel fills the whole view, and there is no graph of the RF envelope itself. Users want to see the envelope trace on the same screen as the numeric results, so they can judge the burst shape and check the numbers against it without switching views. The trace should sit above the result lines and take most of the height. This should work for every mode whose container builds on the shared Tx power base container, and it should resize with the window.

Today the base TxPowerViewContainer creates a single RfEnvelopeTextResult. It passes the measurement mode and the EventConnectionManager, registers it under a "TxPower" layout of type LayoutType.Single, and in SetSize hands it the whole ViewClientSize. DrawResults updates only that text result. The only thing missing is a graph panel, and the result lines themselves work fine. So I want to add a trace result next to the text one rather than rework what already exists.

I'll add an RfEnvelopeTraceResult field. I'll construct it with the measMode, give it a Name and ResultName in the same style as the text result, and initialize it with theMeas before the text result. The layout changes to LayoutType.Splitter with the trace first and the text second, so the graph ends up on top. The constructor already calls UseSplitterLayout, so a splitter layout fits the path the container already takes. In SetSize I'll give the trace two thirds of the client height and the text the remainder, computed as the height minus the trace's share. That way integer rounding never leaves a gap or an overlap. SetSize runs once from the constructor after both panels exist, but it is an override and could be called at other times. I'll keep the null checks on each field so it stays harmless if it is ever reached before construction finishes. DrawResults also needs to call UpdateResults on the trace.

The trace result type itself is new and lives in another file. It takes only the mode, unlike the text result, which also needs the event connection manager. Mode-specific containers that replace keys probably need no changes, but it is worth checking that none of them override SetSize or the layout in a way that assumes a single panel. A test should confirm that both panels are in the active "TxPower" layout and that their desired heights add up to the client height, with the trace getting the larger share. It should also confirm that a draw refreshes both panels.